The alphanumeric text box refuses characters such as @, _ and :, so users cannot type e-mail addresses or the SMS server string into the fields that use it. It should accept every key except single and double quotes, which break the SQL text the forms build.

Today clsAlphaNumTbx.OnKeyPress marks a key handled unless it is a letter, digit, control key, space, or one of . , - / ( ) &. That whitelist suits names and addresses. The same box also serves e-mail and SMS server fields, where @, _, : and similar marks are routine, so the narrow list makes it unusable there. The one real constraint is quotes: the forms join user text into SQL, and a ' or " ends the text literal and breaks the statement. Listing more allowed characters would miss something again, so I flip the filter to refuse only those two characters.

I keep the base.OnKeyPress call and the !e.Handled guard, so a subscriber that already handled the key still wins. Backspace and other control keys pass naturally. I also update the summary to match. Text pasted into the box never passes through OnKeyPress, and that still needs a look. A test should confirm that @, _, : and letters are accepted, that ' and " are refused, and that backspace still works.